A few spots in the USB access code are harder to read than they should be. There is a pointless conversion around an integer that is already computed, and some temporaries have vague names. I want them cleaned up so the device-name and device-path handling reads plainly, without changing any behaviour.

The device-change handler works out iDeviceNameLength as (dbch_size - 32)/2 and wraps the result in Convert.ToInt32. It treats the first 32 bytes as fixed fields and the rest as two-byte characters, so a dbch_size of 112 gives 40. I believe dbch_size is an int, which would make the expression an int already and the Convert call redundant. Before I drop it I still need to confirm the field's declared type in the header struct. If it is wider or unsigned, the plain assignment will not compile, or it will need an explicit cast. Integer division truncates either way, so an odd remainder is handled as before.

In the path lookup, tmpdevicePath is the pointer four bytes past cbSize that goes to PtrToStringAuto. I want to rename it devicePathPointer so it reads as a pointer rather than a path string. The freeing and zeroing of databuffer stay untouched. I am making the same kind of renames in the probe enumeration and the OS version check: myWinUsbdummy, str1 and vs. A test should check that the name length for a sample size is unchanged and that the path read is the same.